After the intro and the table patch step, startup currently stops on the Patch screen showing a "ready, please wait" message instead of going on. The game should move from Patch into the Login scene after the patch finishes. Login, guest login and the main lobby can then be reached and tested end to end.

Today the startup test waits 5.3 seconds to reach Intro. It then waits 0.2 and then 1 more second, and still expects to be on Patch with the Chinese "ready" text in Patch/messageLabel_. That shows the flow ends at Patch: the message is the last thing the player sees. Now that a LoginScene (id/password, Melmelin, guest) and a MainLobbyScene exist, Patch has to hand off to Login. Pinning down an intermediate message label is no longer useful, since it is only a transient state before the scene change.

So I drop the Ready constant and its assertion. The test checks Patch and the v1.0.0 version label right after the 0.2-second wait. After one more second it asserts the scene is Login, which ties the test to the hand-off timing. The new login tests depend on this too: they wait 8 seconds and expect Login. The Patch scene code probably needs to change to load Login once patching completes, and that still needs a look. The table patch section later in this test should stay as it is.